Every spreadsheet part writes its own XML the same way, with duplicated code. The output starts with a UTF-8 byte order mark, and the root element's name, prefix and namespace declarations are left to XmlSerializer. Parts should write predictable, BOM-free XML from one shared place.

Each part's Serialize builds an XmlSerializerNamespaces, hands the object to a new XmlSerializer over a StreamWriter using Encoding.UTF8, and calls stream.ToArray() while that writer is still open. Encoding.UTF8 emits a byte order mark. The root element and its prefix come from whatever XmlSerializer chooses for an IXmlSerializable type. Whether the bytes are complete depends on the serializer flushing before ToArray, which I would rather not rely on. Deserialize is the same few reader lines copied into every part.

I'll add one internal helper that reads the type's XmlRootAttribute and opens the root itself with the requested prefix. It writes the extra xmlns pairs, calls WriteXml, and closes the element. The XmlWriter gets a UTF8Encoding without a BOM, and ToArray runs only after the writer is disposed. The drawing part passes "xdr" plus the DrawingML pair. Main-namespace parts pass an empty prefix, and the root namespace is declared by the writer. Declarations must come in pairs, and a part type with no XmlRoot will throw. The other parts (workbook, styles and so on) are already switched over. Tests should check for no BOM, the root prefix, namespace and declarations, and a Serialize→Deserialize round trip.